In the report-export routines of the InfoStat user controls, the local variable that holds the configured money unit is misspelled "moenyType" in four separate export methods. The typo is a small but real readability and searchability problem: anyone grepping for "moneyType" misses these spots, and the misspelling tends to be copied into new code. The wanted outcome is that the variable is spelled correctly everywhere it appears in this file, with no change at all to how amounts are scaled or how the unit label is written.

Each of the four export methods in this file follows the same pattern. It writes a header cell via SetCellRange, then reads SysParam.MoneyUnit into a local of type MoneyUnitEnum named moenyType. It switches on that local to choose the unit label string, such as "金额单位： 元" for MoneyUnitEnum.yuan, and to set type10000, which starts at 1. The first method's comment explains that stored amounts are divided by type10000, so 123456 yuan becomes 12.3456 in 万元. The misspelling has no functional effect. It only hurts reading and searching.

I am going to do a plain rename to moneyType at the declaration and at the switch in each of the four methods. The variable is local to each method, so the rename cannot clash with anything outside the method. There is also no public surface to keep compatible. I could pull the repeated switch into a shared helper, since the four blocks look nearly identical. That would be a behavioural refactor, though, and I have not checked that the later cases match in every method. So I am keeping this to a spelling fix and leaving the duplication for another time.

The rest of each switch body needs a look for any other use of moenyType that would stop compiling once the declaration changes. A build will catch any I miss. No test logic changes. The only thing worth confirming is that an export under each MoneyUnitEnum value still produces the same unit label and the same scaled figures.